Importing a 直送先 file whose rows include a code not yet in the master does not add that code. The import should insert new codes and update existing ones, including codes marked unused, so the file loads instead of stopping at the first new code.

After the record lock in the 直送先 import, m_clsChokuso.FncLockMyRec tells me whether the row exists. C_OK takes the update path. Com01Def.C_ERR_NODATA is meant to mean "new code", and anything else falls into the Else branch and does Exit Try. If the lock call does not return C_ERR_NODATA for a missing row, a new code lands in that Else and aborts the whole import. I need to confirm what FncLockMyRec really returns. The 品目 import has the same shape but tests Com01Err.Inv, so the two modules already disagree about the "no record" value.

Rather than reuse a general constant that other failures might also produce, I'll give Com01Err its own member, documented as FncLockMyRec's "new code" result. Both modules will test for it, and the master classes will probably need to return it. Every other negative result must still abort with the message the call sets. A test should import one new and one existing 直送先 code (TF01C1, TF01C2), check that one is inserted and one updated, and clean up M34_CHOKUSOSAKI afterwards.